The serial port list mislabels ports when several exist. A short name like COM1 gets paired with the caption of another port, such as one ending in "(COM12)". This shows users the wrong device description. Each port should show only its own caption.

Right now the port list comes from SerialPort.GetPortNames. Each name is paired with the first WMI caption from the searcher whose text contains the name, using a plain Contains. The existing comment already admits the flaw: "COM1" is a substring of "(COM12)". If COM12's caption comes first in the results, COM1 gets the wrong description. COM1 could even pass the identifier filter with a device label that is not its own.

Captions end with the port name in round brackets, like "... (COM3)". So I match on the bracketed name, "(" + n + ")". That pins the match to the exact name without a regex or parsing the caption apart. A caption with a different format will no longer match. That name then falls into the existing "COM3 - " path, which the filter drops, same as before. I also update the comment. A test should check that COM1 and COM12 each get their own caption whatever the caption order, and that a name with no caption is still dropped.